The shadow-car playback script is hard to follow. Its start flag is called `temp`, which says nothing about its purpose. The reader allocates an array in setup that looks unused, and the wheel-rotation line carries a needless cast. I want it tidied so intent is obvious, with playback behaving exactly as it does today. The matching recorder script should get the same treatment.

Right now `Update` flips a bool named `temp` to true once `Managers.Race.LevelStarted` is set. `FixedUpdate` then reads a line from `_sr` on each tick while `Time.timeScale != 0` and applies position, rotation and wheel angle. The flag really means "playback is running", so I'm renaming it `_isPlaying`, and the guards keep their exact logic. The end of setup assigns `_arraySplited = new String[3]`. `FixedUpdate` indexes `[3]`, which that array could never hold, so the array is probably replaced by a split of each read line before use. The allocation is dead and I'm dropping it, but I still need to confirm the split happens before any index access. The `(float)` cast on `Byte.Parse(...)*5` is redundant. Byte times int gives an int that converts implicitly to float, and the largest value, 255*5, is exact either way, so the wheel angle stays the same.

In the saver I'm doing the parallel renames: `_tempBool` becomes `_waitingForStart` and `normal` becomes `_isNormalLevel`. A replay test should check that a recorded shadow plays back identically before and after this cleanup.